The receivable form's designer code no longer compiles. The button array for the last-event date editor is declared with a length that does not match the number of buttons written into its initializer. I need the form to build again and show every configured button on that editor, including the one set up with the last image and appearance options, without changing how the buttons look or behave.

Right now `lastEventDateEdit.Properties.Buttons.AddRange` gets `new EditorButton[4] { ... }`. The setup just before it builds image options and disabled, focused, hot and pressed appearance objects numbered up to 12 (`imageOptions12`, `appearancePressed12`). The list starts with a predefined button and then a button using `imageOptions9` with the F9 shortcut. So the initializer probably holds five entries: the plain one plus one for each of the option sets 9 through 12. I still need to count them in the full initializer to confirm. C# requires an explicit array size to equal the number of initializer elements, so a 4 against five entries is a compile error, not a runtime problem.

I could drop the size and write `new EditorButton[] { ... }`, or remove an entry. Removing an entry would silently lose a configured button along with its shortcut, tooltip and resource-driven settings. Dropping the size works, but the rest of this designer code uses explicit counts, so I set the size to 5 to match. I also need to check that the resource keys the fifth button reads exist in the resources, or the form will compile but throw when it loads. The sibling files are getting their own build fixes, such as qualifying ambiguous names, so this is only one of several. A test should confirm that the project builds, that the form opens, and that `lastEventDateEdit.Properties.Buttons.Count` is 5.